When physics data is saved, objects that actually have physicsObject enabled get that flag cleared and an empty physics entry stored. Objects without it get their physics fields copied. This is backwards. Physics objects should keep their "physics"-prefixed fields, and non-physics objects should get the empty entry.

Right now the branch tests toBool of getField(obj, "physicsObject") and, when it is true, sets that field to false on the object returned by getObject and stores an empty entry in phyB. Every real physics object loses its data and has its flag wiped. Objects with no physics set fall into the other branch and have their "physics"-prefixed fields copied, which is useless. The condition is simply inverted. Negating it is the smallest fix: the true branch then writes false onto an object whose flag is already falsy, and only real physics objects reach the copy branch. I update the comment to match. A missing field, read through getField with the throw flag, probably counts as false and so takes the empty-entry path.

The same inverted test and comment exist in another copy of this saving code, and that copy needs the same negation. A test should build one object with physicsObject true and some physics* fields, and a second object without the flag. It should check that the first object's fields are copied and its flag stays true, and that the second object gets an empty record.